In the scene the test harness builds, the Character's renderer bounds do not match the cat. They are a box centred on the character's origin, so half of it hangs below the cat's feet, and it is narrower than the sprite. Whatever reads those bounds probably sees the wrong shape. The bounds should sit on the feet and rise to cover the cat, so scenes behave as they do in the game.

The Character object gets a MeshRenderer whose only setting is meshSize of 64×128×64. Its meshCenter is never set, so I expect it stays at the origin, though I still need to confirm the default. That makes the box run from 64 below the character's position to 64 above it. Code that uses renderer bounds, probably the camera's search for the cat at start and anything sizing or placing the bubble or checking visibility, would then work with a box half buried in the floor. I will give the box a centre of (0, 48, 0) and a size of 80×96×64. Its bottom then sits at the origin and its top reaches 96, it is wider to match the cat, and the depth stays 64. Moving the cat child instead would shift its colliders and the sprite, which is worse.

I need to check that meshCenter is local to the transform, as meshSize presumably is. A test should assert that the bounds' minimum y equals the character's y and the maximum is 96 above it. The new combo tests should also start cleanly: the camera finds the cat, the TTT bubble holds it, and no engine errors are reported.